The storage-permission request code 1977 is hard-coded separately in several views, and the requests and OnRequestPermissionsResult handlers only work if every copy stays equal. The API-23 check is written as an integer cast. We want one shared request code and a readable version check, so the copies cannot drift apart.

In this view a tap on a DMS entity checks WriteExternalStorage when the SDK is 23 or higher. The check casts Build.VERSION.SdkInt and the CheckPermission result to int. If permission is missing, the view stores currentEntity and asks for permission. It matches the answer through requestCodeDownloadFile, which is set to 1977. The other Droid views repeat the same literal, and some carry comments saying the numbers "must stay equal". Nothing enforces that, so one edited copy silently breaks the download in that view. I'll add a public const RequestWriteExternalStorage to DroidUtils. Because it is a compile-time const, requestCodeDownloadFile can still be a const that aliases it. The local name stays, so OnRequestPermissionsResult does not change.

I'm comparing SdkInt against BuildVersionCodes.M, and the Permission enums against each other directly, not through int casts. The behaviour is the same, since M is 23. Every view that passes 1977 to RequestPermissions or compares against it has to switch over, including the DownloadDmsFileRequest const. A grep for 1977 should come back empty. A test should confirm that a grant in each view still downloads the stored entity. It should also confirm that a denial or an empty result does nothing.